Renaming a device or a tag in the configuration rename service is not finished. The device/tag rename path already plans its operation around a name-save callback, a rollback callback and gateway-key and connector-alias projections. The state and callbacks behind them are missing, and the device inventory load still opens its scope from the service provider instead of the scope factory the service now takes. Device and tag renames should save the new name and recompute gateway keys and aliases. A rollback should restore the device name and every affected tag's former name.

The device/tag part of `ConfigurationRenameService` builds its rename operation from a closure object. It passes `closure.SaveDeviceNameAsync` and `closure.SaveDeviceTagsAsync` as the apply and rollback steps, alongside the former gateway keys it collects. When `knownDevices` is null, it opens `_serviceProvider.CreateAsyncScope()` to load devices from `IConfigRepository`. The service has moved to a `scopeFactory` (the refile and tag paths use it too), so that load must go through `scopeFactory.CreateAsyncScope()`. The closure types the method relies on also need to be defined in this part of the partial class. Until then this path probably does not build.

I'll define two private nested classes. The first carries the device id, the requested name and a back reference to the owning service. It exposes the device-id predicates the lookups use. There are two identically behaving predicates, `MatchesDeviceId` and `IsSameDevice`. The reason for two names is unclear, and I'll keep both because separate call sites likely refer to each. The second carries the found device, the tag id and the tag (null for a device rename), the device name the rollback writes back, the affected tags and a map of their former names. The gateway key and connector alias projections live here and delegate to `TagAddressing.GatewayKey` and `TagAddressing.Alias` with the closure's device. That needs the `Communication.Configuration` using. I keep these as instance methods on a closure, not lambdas, to match how the refile, model and unit closures are shaped elsewhere in the service.

The save callback branches on whether `Tag` is null. For a device rename it writes the new name onto `Device.Name`. For a tag rename it writes onto `Tag.Name`. Either way it saves the whole device through the owner's `connectorProvisioning.SaveDeviceAsync`, since tags persist as part of their device. The rollback always restores `Device.Name` from the stored value. That is harmless for a tag rename as long as the stored value is the device's current name. It then restores each tag in `Tags` from `NameById` and saves again.

There are edge cases to watch. `NameById` must have an entry for every tag in `Tags`, or the rollback throws partway through, so the caller must fill both from the same set. The tag passed as `Tag` must be the same instance that sits on `Device`, or the saved device won't carry the new name. The loading scope is disposed right after the devices are read, so the device objects the closure holds must stay usable outside it.

A test should pin down several behaviours. A device rename sets only the device name and saves the device once. A tag rename changes that tag's name and leaves the device name alone. Rollback restores the device name and every affected tag's former name, then saves. When no inventory is passed, devices are loaded through a scope from the scope factory. The gateway keys and aliases should match what `TagAddressing` yields for the device and tag.